The account tests only cover the case where a player signs in on a new device, using the restore flow. Nothing checks that the game remembers the account when it is relaunched on the same device. There, the player should go straight to the main menu as the same user, with no sign-in choice shown. The test harness can only simulate a brand-new device, so this case cannot be written. We want coverage for both cases: relaunch on the same device, and restore on a different device, including the spirit-rune conversion.

Right now `CreatedAccountReachesMainMenuWithItsDataAndRestoresInAFreshRun` creates alice's account and checks the profile, spirits and weapon count. It then calls `run.Start()` again and goes through the NewOrRestore restore popup. `GameRun.Start` always calls `Fresh()`, and `Fresh` always points `Application.persistentDataPath` at a new GUID folder under the temp directory. So every start looks like a new device. Any saved credentials are probably kept under the persistent data path, so they are lost each time. That means no test can cover a relaunch on the same device.

The smallest change is an optional `newDevice` flag on `Start` and `Fresh`, with true as the default. When it is false, `Fresh` still resets the engine loop but keeps the current persistent data path. That leaves existing callers unchanged. I prefer this to adding a separate "restart" method, because the scene building in `Start` should stay in one place. One edge case: if `Start(newDevice: false)` were called first, the path would be whatever was set before. In these tests it always follows a normal start, so that is fine.

I'm splitting the test in two. The first test creates the account and checks its data. It then restarts with `newDevice: false` and reaches the main menu. It asserts that the NewOrRestore popup never received a "Show" trigger (`triggersSet` is empty) and that the user id is unchanged. The second test does the restore path with a separate account, erin@example.com, so the two tests don't share an email. It records the user id and spirit ids from the store and sets spiritRune to 11. It then starts on a new device, restores through the popup, and checks the user id and the spirit list. It also checks the conversion: spiritRune drops to 0 and the rune counts sum to 2.